When the sales ledger is set to generate account references itself, creating a customer gives the caller no usable reference back. The contact is left without the account the customer was actually saved under. Callers need that reference to find or link the new account, and suppliers likely need the same.

CustomerCreate takes the contact and the reference-building values (prefix, format, number) by ref. It builds the customer and saves it with objCustomer.Update(). After the save it never reads the reference back. That doesn't matter when the caller supplies the account code. But with m_company.SalesLedger.GenerateAccountReference switched on, the ledger picks the number during Update, and strReference still holds whatever was there beforehand. The caller then stores or looks up the wrong account. The fix is to assign strReference from objCustomer.Reference right after Update, because the saved object is the only source that knows the real value. Predicting the generated number on our side would be guesswork. SupplierCreate has the same shape, so it gets the same read-back after objSupplier.Update().

The test turns reference generation on and creates a customer named "Eta Optics" with prefix "C", format "{0:0000}" and number 1. It then looks up a fresh Customers collection by contact.CompanyAccount and asserts the name matches. That pins down that the contact ends up carrying the reference the ledger really used. Whether strReference is the same value as contact.CompanyAccount is probably the case, but I still need to check it.